Other components such as IpdComm2 (076), CIpRemoteCom (012) and CAVSP (008) refer to the routing protocol's commands and SendData socket types by their own names. The routing protocol enums do not accept those names, so that code fails to build against it. The enums should recognise the names used in both places, with identical wire values.

The routing protocol's command enum currently names values such as HelloIpdCom, SendLocalClientInfos, SendApplicationListToIpdComm, WatchDogReply, SendData, SendBroadcastDataLocally and CloseConnection. The SendData byte-one enum has Unknown, TimeStamped, FromSerialLink and OpenPort. IpdComm2 and the other clients write ProtocolCmd.Connect, WatchDogAck, Deconnecting, Priority, CMD_TCP and so on, so those references do not resolve. I could rename the callers, but that touches several projects and loses their familiar vocabulary. Renaming the enum members would break the code that already uses the current names. Instead I add aliases that are set equal to the existing members. Both spellings then compile to the same integer, so the bytes on the wire cannot drift.

One thing to watch is that TimeStamped gets two aliases. Enum.ToString on 1 may then return any of the three names, so nothing should depend on that text. A test should check that each alias equals its original. The loopback tests that exchange Connect, Connected and WatchDog messages with the routing service cover the rest.